When a pipe color (main or branch) is picked in the pipe color list, the chosen color index is shown in the list but is not carried through correctly. The layer color that gets set, and the color stored for that pipe, comes out as "by layer" and not the actual palette color selected. Picking a color should apply exactly that indexed color to the pipe's layer, including lines already drawn.

In the color-selection handler, when the clicked picture box matches an entry in the main-pipe or branch array, the code writes the index into the list view and builds a ZwCAD Color with Color.FromColorIndex, passing ColorMethod.ByLayer together with nColorIndex. That color is stored in _arrColor or _arrColorBranch and handed to _myParent.SetLayerColor. A ByLayer color means "inherit from the layer", so using it as the layer's own color is self-referential. The index the user picked is probably ignored, and layers and already-drawn lines do not get the chosen ACI color. The fix is to build the color with ColorMethod.ByAci, so the index is read as an AutoCAD Color Index and the stored color actually carries it.

The same mistake is in both the main and branch branches, so both need the same change. I also want to check other places in the project that build pipe colors with FromColorIndex, such as defaults or colors loaded from settings. They probably have the same issue. Index range and the padded list-view text stay as they are. A test should pick an index for a main and for a branch pipe, then check that the stored color's ColorMethod is ByAci, that its ColorIndex matches the pick, and that the layer passed to SetLayerColor ends up with that index.